Importing a database into V8 can fail partway and leave the screen in a bad state. If the import throws, the progress dialog stays open and the window stays disabled. When a communication or output error stops the loop, the per-database lock taken earlier is never released, so the database cannot be worked on again until the lock is cleared by hand. A database name that begins with a space is not rejected. The temporary export folder name uses a 12-hour clock, so folder names from morning and afternoon can collide. Every failure path should restore the UI, release the lock and clean up.

Right now the click handler disables the window, sets the progress bar to 10, awaits torikomiV8, and only after that marks cancelClick, closes printProgress and re-enables the window. If torikomiV8 throws, none of those three steps happen. The user is left with a disabled window behind a stuck progress dialog. I'll wrap the progress update and the await in try, and move the cleanup into finally so it runs either way. I won't add a catch here. The error reporting inside the loop builds errorMessage, and an unexpected exception should still surface rather than be swallowed.

Inside the loop, each record takes an exclusion lock through ExclusionUtility before the V8 work starts. There are several failure exits: a communication error before export, a failed V8 export, outputFlag coming back false, and a later communication error. Each one appends ER500_002 for the record and breaks, and none of them releases the lock. I'll call ExclusionUtility.ExclusionControl with the same exclusionKBN, the user's USER_NM, the record's DBName and LOCK_KBN.DELETE just before each break. The success path probably already releases the lock further down, which I still need to confirm so I don't delete it twice. A try/finally around the whole record body would be tidier. But the existing flow already uses explicit break points, and I would have to be sure the lock was actually acquired before releasing it, so I'll stay with explicit calls at each exit. On the export-failure exit I'll also delete exportFolder recursively, since it was just created and would otherwise stay behind in the temp directory.

The name check currently tests IndexOf(' ') > 0 and the same for the full-width space. Position 0 is not caught, so a name that starts with a space slips through. Using >= 0 rejects a space at any position, which is what EZ999_020 is meant to enforce.

The folder name is built with "yyyyMMddhhmmss". The lowercase hh is the 12-hour hour, so 01:00 and 13:00 map to the same value. Using HH makes the name unique per second across the whole day.

Tests should check three things. First, a forced exception in torikomiV8 still closes the dialog and re-enables the window. Second, each failure exit leaves no lock behind for that DBName, and the export failure leaves no temp folder. Third, a DBName with a leading half-width or full-width space is rejected with EZ999_020, and an export in the afternoon produces a folder name with a 24-hour hour.